The welcome page lists several recovery actions, but only lost-file recovery can be picked today. Raw recovery, recovery from a disk image file and copying damaged files show up as disabled links, and registration always leads to the drive list. Users who need those modes cannot reach them. Each action should lead to its own path. Raw recovery should let the user choose file types, then a drive, then go straight to the deep scan. Image recovery should scan a chosen image file as if it were a drive. Damaged-file copying should run as its own sequence of steps. Back should always return along the path the user came.

The routing in MainForm is fixed at the moment. stepRegistration.NextStep always points to stepDrives. StepDrives_BeforeStepChange reads stepDrives.SelectedDrive and writes to stepDrives.NextStep. In the known-file-system branch it sets stepFullScan.BackStep to stepResult. The scan-variants handler then takes the deep-scan drive from stepDrives.SelectedDrive again. Nothing consults stepWelcome.SelectedAction, so enabling the other command links in StepWelcome would not get the user anywhere.

I want the welcome step's own BeforeStepChange to pick the step after registration. Registration sits between the two, so setting stepRegistration.NextStep from an array indexed by SelectedAction - 1 is the simplest way. The fifth action has no steps and is not shown, so the index stays within the four entries. The same handler sets stepDrives.BackStep to the file-type step for action 2 and back to registration otherwise. That reset matters: a user who goes back and switches to action 1 must not be sent to the file-type step. I also call SignaturesHelper.Init() there, so every route starts with all signatures. Otherwise a narrowing made on an earlier raw pass would leak into a later scan.

For the image route I could write a separate handler that builds the drive and picks the next step. But the image is meant to behave exactly like a drive chosen in the list. So I reuse StepDrives_BeforeStepChange and use its step parameter. It creates an ImageDrive from stepImageBrowse.fileName when the step is the image step, and it writes NextStep and the deep scan's BackStep to whichever step raised the event. The image step validates its path first, so the handler now runs only when next is true and cancel is not set. Otherwise a missing file would still get opened. I still need to check that the image step's own check really runs before this handler, and that it sets cancel. The raw route (action 2) is added to the condition that skips the scan-type choice, next to a null file system and UnknownFS.

Since the entry step now varies, the drive can no longer be read from stepDrives.SelectedDrive in the scan-variants handler. stepFastScan.drive has already been set by the drives handler, so I take the drive from there. The old code set stepFullScan.BackStep to stepResult ahead of time. Instead I set it where the deep scan is actually chosen: to the scan-variants step in its handler, and to the results step in the results handler. In the known-file-system branch, stepScanVariantsSettings.BackStep and stepFastScan.BackStep both point to the entry step, so Back from either lands on the image step or the drive list as appropriate.

The copy route is a chain of source, target, settings, progress and finish. Before the progress step starts, the settings handler passes it stepCopySource.Files and the preset from stepCopySettings.GetPreset(). stepFinish is shared between routes, so on leaving the progress step I set its title and BackStep for the copy route. The other routes probably set these themselves, but that needs a look. Outside MainForm, StepWelcome has to enable links 2 to 4, and the new step classes and their Strings entries have to exist.

Tests should cover several things. Each action should land on its expected first step after registration, and Back should return there, including the raw route's file types and drive list round trip. Switching back to action 1 should restore stepDrives.BackStep to registration. A missing image path should show a message and stay on the image step. An image of a FAT volume without a partition table should be scanned through the image route.